The print dialog picks the wrong printer or paper in some cases. When the printer list is not in install order, for example when the printer used last time is restored, choosing a printer or paper size can apply a different one from the one shown. On a machine with no printers, the dialog fails as soon as it opens. Printed pages are also scaled and centred slightly off, because the usable area is computed too small. The dialog should always apply exactly what is shown, open cleanly with no printers, and use the full printable area.

Right now the dialog stores printer names in PrinterList in the order of PrinterSettings.InstalledPrinters and adds them to comboBoxPrinterList. comboBox_printerList_SelectedIndexChanged then reads PrinterList[comboBoxPrinterList.SelectedIndex]. The paper handler does the same with pkPaperSizeList[comboBoxPaperList.SelectedIndex]. That only works while the combo box keeps the same order as those arrays. The test expects the printer items in sorted order, and a remembered printer is restored on load, probably by LOAD(). So the combo order can differ from the array order, and an index can point at the wrong printer or paper. I'll stop relying on indexes. The printer name will come from SelectedItem.ToString(). The paper size will be found with Array.IndexOf(PaperSizeList, …) on the selected text, so pkPaperSizeList stays the source of the PaperSize object. Keeping the combo unsorted would be the other option, but that only moves the trap somewhere else. Matching on the text holds up whatever the display order is.

With no printers installed, GetPrinterNames still sets SelectedIndex = 0 and reads PrinterList[0], and both of those throw. The load code also calls GetPaperSizes unconditionally. I'll only select the first item when the combo has items, and only call GetPaperSizes when PrinterList.Length > 0. Then both lists stay empty and the form still finishes loading, which means labelDruk gets hidden. LOAD() still runs in this case, so I need to check that it copes with an empty printer list.

In printDocument1_PrintPage, totalWidth and totalHeight are computed as MarginBounds.Width minus MarginBounds.X, and the same for the height. MarginBounds.Width is already the printable width, so subtracting the margin offset a second time shrinks the fit area. That makes the fitted size and the centring come out too small. The fix is to use Width and Height directly. The RuleTests expectations for x, y and the drawn size have to move to match the corrected area. Separately, the two image helpers create a Graphics from a new bitmap and never release it, so I'll dispose NewGraph after the DrawImage call.

For tests, I want to store a last-used printer so the list order really differs from install order. Then I check that the document's PrinterName equals the selected item. After that, pick a specific printer and a paper, confirm DefaultPageSettings.PaperSize.PaperName matches, switch printers, and confirm the paper choice survives. The empty case needs the dialog opened with no printers reachable, and it should assert an empty printer list without any exception. Dialog.Open should dispose the form if showing it fails, so a failing open doesn't leave a window behind.